The test helper that counts lines of dark text on an exported page's picture draws compiler warnings, which clutter the build and may hide real problems. It should compile cleanly while still counting lines exactly as it does today, so the export tests that rely on it keep their meaning.

TextLines decodes the JPEG string into a Bitmap and walks each row y. It tests every second pixel for brightness below 0.5 and counts a line each time a dark row follows a light one. It accumulates the count by assigning to the function's own name and relies on the implicit return. The lambda passed to Any reads the For variable y directly, and VB warns about using an iteration variable inside a lambda. Because Any runs at once, the value is right, but the warning stays. Leaning on the function name as a hidden result variable is also easy to misread.

My plan is to copy y into a local Row on each pass and have the lambda read that. Using Any is worth keeping. I will count into an explicit Lines local declared beside Inked, before the Using block, and end with Return Lines. Inked still starts False, so a dark first row counts as a line, and a test should confirm that the counts do not change.